The file-load method of the ActiLume wireless general data handler keeps its working copy of the settings in a local called `data2`. That name sits right next to the `data` parameter, which holds the incoming feature data. The two read almost the same but hold very different things, so it is easy to mix up the loaded file with the copy being filled and validated. The wanted outcome is a clearer name that says the variable is a clone of the current model. Behaviour, including what is returned and when it throws, must stay exactly as it is.

Right now the method casts `Model.Clone()` to `ActiLumeWirelessGeneralViewModelData` and stores it in `data2`. It then fills `Mode`, `IrChannel`, `SetpointCorrectionFactor` and `OccupancyModeOverride` from the first row of the Values table. `BurnIn` comes from the first row of the BurnIn table. It calls `Validate()` once at the end and returns the copy. The comment above the clone already says why a copy is used: a failed or partial load must leave the current settings alone, and the caller decides whether to apply the result. The code does that correctly. The problem is only the name `data2`, which hides that purpose and looks like a second piece of incoming data because it sits beside `data` and its `ItemData` lookups.

I'm choosing `clone` because it matches the existing comment ("The clone is filled and validated instead of Model"), so the comment and the code use the same word. A name like `loaded` or `result` would also work. But `clone` points straight at the key fact: this is a copy of `Model`, not `Model` itself, and that is what makes the rollback-free load safe to reason about. I'm not touching the repeated `Rows[0].Field<int>(...)` reads or the scoping blocks. Pulling the row into a local, for example, might be a nice cleanup, but it goes beyond a rename and would make this harder to review.

Every use of the local is inside this one method: the four Values assignments, the BurnIn assignment, the `Validate()` call and the `return`. All of them have to change together. Nothing outside the method can see a local's name, so no other file needs changes. I'll still do a quick search for `data2` in the handler in case a similar method uses the same pattern and should be renamed the same way for consistency. The edge cases in the comments stay as they are: an empty table, a DBNull cell, or a missing BurnIn table still throw at the same points.

Since this is a pure rename, I don't expect existing tests to need changes. What any test should confirm is still true: a valid file returns a validated copy with all five values set from the tables, and `Model` itself is unchanged after the call, whether the load succeeds or throws.